On-screen and printed receipt advert messages split on '*' into lines, but each break uses whatever line ending the host platform uses. On hosts where that isn't CR+LF, receipt printers misrender the breaks. Advert line breaks should always be CR+LF, whatever the host.

The advert text blocks (printAdvertMessage and printAdvert2Message here, and the matching advert blocks in the other print files) walk a StringBuilder. After each '*' they insert Environment.NewLine, stepping the index one position past the star so the same star isn't matched again. The problem is that Environment.NewLine is chosen by the runtime. On a non-Windows host it is a lone LF, and the receipt output probably expects CR+LF, so the break depends on where the POS runs rather than on what the printer needs.

I'll hard-code "\r\n" at every one of these insert points and leave the loop shape and index advance alone. The break is now always two characters, and the index still moves only one position past the '*' before the insert. So the next check lands on '\r' and then '\n', neither of which is a star, and the scan still ends. The same literal has to go into the sibling print files so all advert paths agree. Other places in the project that build receipt lines with Environment.NewLine probably need a look too. A test should pin down that text like "A*B*" becomes "A*\r\nB*\r\n" before the stars are stripped, no matter what the platform newline is, and that consecutive stars each get exactly one break.